The administration subscription stream does not always shut down or start up reliably. When the service stops the reader, the pending web request can be left running and the client is not always disposed, so stopping and resubscribing can hang or leak connections. Also, after starting a subscription, the open-read completion sometimes never reaches our handler. We want stopping to always tear the connection down cleanly, and every new subscription to deliver its stream.

Right now StopStreamReader does its cleanup only when the token isn't already cancelled, _streamReaderTask isn't canceled, and it isn't completed. If the reader task has already finished or faulted, none of that runs. _webClient is never cancelled or disposed, and the field keeps pointing at a live client. Inside the block the order is also wrong. It cancels the token and then waits on _streamReaderTask before calling _webClient.CancelAsync. If the reader is blocked reading the network stream, the token alone probably won't unblock it, so the Wait can hang until the server sends something.

I'll drop the outer task conditions and keep only the token check. Inside the try I'll cancel the token, then call _webClient.CancelAsync, and only then wait on the task, and only if it is neither canceled nor completed. Disposal and nulling of _webClient then happen on every stop. Any exception from Wait, such as an aggregate from a cancelled read, still goes to the existing catch and is logged. One edge remains. If _streamReaderTask is null, the pattern check fails and we skip the wait, which is fine.

When subscribing, OpenReadAsync is called before OpenReadCompleted is attached, so a fast completion or error can fire with no handler. I'll attach the handler first. A test should check that stopping after the reader task has completed still disposes and clears the client. It should also check that stopping while a read is blocked returns promptly, and that the completion handler runs for every subscription.